After a phone sign-in with 安签宝, the log entries for "加密成功" and "投标文件已保存" do not reliably name the sign-in method actually in use. Each of these log lines should name the current sign-in method, so anyone reading the log can tell how the bid file was signed and saved.

Today the "加密成功" Warn and Info calls build their method name from a local authTpyeEnum, and the save path logs "投标文件已保存" from a local authType. Both are values passed in or captured nearby, so they can probably drift from the method the user actually signed in with, such as a phone login. GlobalHelper.AuthTpye already holds the session's sign-in method. Reading it at both log sites means one source of truth. That seems better than threading the right value through every caller of the encrypt and save paths. I should still check whether the local variables are used anywhere else before treating them as dead.

The test is the axb phone-login case, which already saves and checks three package entries. It should then read log.txt under PathHelper.AppDir. The last "加密成功" line should contain "加密成功 安签宝 01", and the last "投标文件已保存" line should contain "投标文件已保存 安签宝 01". The test name should also say the log names the sign-in.